In the window-closing code, the local flag called shallClose actually holds "cancel this close", the opposite of what its name says. Anyone reading or changing the close and disconnect logic is likely to get it backwards. The names should match the meaning, and behaviour must not change.

In OnClosing, shallClose is set to the negation of "CloseImmediately is true, or DoClose() returns true". So it is true exactly when the close should be cancelled, and the code uses it that way: it assigns it directly to e.Cancel. The connected-session branch tests !shallClose, which means "the close is going ahead". That reads as a double negative, even though the comment above correctly says the close is cancelled when DoClose returns false. The logic is right. Only the name is inverted, so I am renaming it to cancelClose and leaving the expression and both branches untouched.

Edge cases stay as they are. A null ConciergeDataContext still compares unequal to true, so DoClose still runs. A connected session still cancels the first close, ends calls through callHandler_.CloseAllCalls() and disconnects. I am doing the same kind of cleanup in the client window's OnClosing and renaming its Activate parameter. Existing tests should pass unchanged. If a test is added, it should check that e.Cancel follows DoClose when not connected and that CloseImmediately skips DoClose.